The view model carries an async helper for registering a newly created cell and its contents. It tracks them as created, adds the cell, and stamps each content with the current cell type. The wanted outcome is that this duplicate or unused path is gone, so tracking lives in one place and the class is easier to follow.

CreateRelatedData(Cell) adds a Created EntityAction for the cell to AfectedCellsTracker with SaveVersion and appends the cell to Cells. It then walks cell.Contents, setting each ContentType to CurrentCellType and adding a Created EntityAction to AfectedContentsTracker. It is marked async but never awaits anything, which hints it was never finished or has been superseded. The change touches no other file, so I expect nothing to call it. I still need to search the project, including any XAML command bindings or reflection-based calls, before deleting it.

I'd rather remove it than fix the missing await or make it synchronous. Keeping a second path that also writes to the trackers risks double-tracking a cell if someone later wires it in. Whatever creation logic remains, probably near AddOrRemoveContainerElement, should stay the single source. The build succeeding and existing add/remove tests confirming unchanged tracker contents are what should pin this down.